The require function for the namespace that aliases nornerio.hyperlink as h cannot be called with no arguments. The namespace bootstrap in integrated_client_expr_16 calls it that way, so nornerio.hyperlink never gets loaded and later code that uses h breaks. It should work as the :require clause does.

RequireLibsFn is an AFunction that has static ReferVar and RequireVar fields and a no-argument constructor. It has no zero-argument invoke, even though its doc comment says integrated_client_expr_16 only calls it with no arguments. A call with no arguments therefore falls through to AFunction's default and fails. It never refers clojure.core and never requires nornerio.hyperlink.

I will override invoke() to do what the ns form's :require does. It pushes an empty thread-binding frame, refers clojure.core, then calls require with the vector [nornerio.hyperlink :as h], and pops the bindings in a finally block so they are unwound even when require throws. The other namespace require functions are built the same way. I will keep it to the zero-arity form and add no other arities. A test should load the namespace and check that the alias h resolves to nornerio.hyperlink.